Code that uses the device enums refers to names those enums do not define. Device discovery and type parsing name device models such as BRARIVODigitBox, BRARIVODigitSC and BRARIVODaemonPRO, and the other supported models have no device type either. The evaluation pages check the licence options against ALLLICENCESOPTIONS, and the multiple-mixed-barcodes feature has no licence option. The connection status cannot express the steps taken before a device is connected. The enums need these members, with stable values that sit alongside the existing ones, so the callers build and every supported device and feature can be represented.

The DeviceTypes enum is a uint enum. Its summary says the values run consecutively from 0 to 43, with Unknown at zero as the default, and it ends at MLV_Cube_Boost_V2 = 43. The licensed-features enum is a set of power-of-two values that ends at ScanlinkProfil = 8192. The connection-state enum has Connected at 0x200, Ready at 0x210, Progress at 0x211 and DirectTCPIP at 0x8011. Callers now use names none of these define. The discovery code compares against BRARIVODigitBox, BRARIVODigitSC and BRARIVODaemonPRO. The evaluation configuration tests LicencedFeatures.ALLLICENCESOPTIONS beside each single feature. So the fix belongs in these enums and not in the callers.

For the device types I continue the numbering from 44. The list covers the BRARIVO daemons and digit boxes, READPRO, the VrfMagic and LS2020 variants, the DT_ measurement types, the NbaMorpheus UPC variants, the DPM family, the DVG types, the 2D symbology types, the scanners, the SC3 auto variants and SE, MOT and LV. It ends at 95. I give every member an explicit value and do not rely on implicit numbering. These numbers are probably parsed from serial numbers or stored elsewhere, so a reorder must never shift them silently. Keeping the range consecutive keeps the existing claim in the summary true, and I update that summary to say 0 to 95. I leave the existing values 0 to 43 as they are. Some names have odd spellings, such as BRARIVO_IVT_Intergated and DT_REFLECTIONDENSITYDIREC. I keep them exactly as written, because other code may match on these names, and I do not try to correct them.

For the licence features I add MULTIPLE_MIXED_BARCODES at 16384, the next power of two after 8192, so it does not overlap any existing bit. I also add ALLLICENCESOPTIONS as a named OR of every feature listed above it, the new one included. I considered building the mask in the callers, but they already refer to it as an enum member, and keeping it next to the individual flags means the next person who adds a feature sees that it also belongs in the union. A doc comment states that it is the union of every single feature.

For the connection status I add BIT_OPENING = 0x101 and BIT_STARTING = 0x102. They sit in the 0x1xx group, below Connected at 0x200, which matches their place as steps before a connection is made. This needs a trailing comma after DirectTCPIP. Code that orders or masks these states numerically still needs a look, to be sure the new low values do not fall into a branch meant for something else.

Further work elsewhere: the discovery code refers to Broadcast and BRARIVODiscovery. I need to confirm those resolve. Any table that maps device types to names or images probably needs entries for 44 to 95 as well.

A test should pin down the explicit value of each new DeviceTypes member. It should check that the values 0 to 95 have no gaps and no duplicates. It should check that MULTIPLE_MIXED_BARCODES is 16384 and that ALLLICENCESOPTIONS equals the OR of every individual feature. Finally, it should check that BIT_OPENING and BIT_STARTING both stay below Connected.